In this form's size section the width entry currently sits on the left and the height entry on the right. We want height on the left and width on the right, each with its caption above it.

The control names are also inconsistent. The height entry box answers to "height0", with "height0_val" as its caption. For width it is the other way round: the caption is "width0" and the box is "width0_val". Anything that finds these controls by name needs both pairs to follow the same pattern, so the width box should answer to "width0".

At present the width caption (field width0, text 幅) is at (12, 15) and its text box width0_val is at (12, 30). The height caption height0_val is at (58, 15) and the height text box height0 is at (58, 30). So the two columns need to trade places. Width moves to x = 58 and height to x = 12, and the y values stay 15 for captions and 30 for boxes. Sizes, fonts and ImeMode do not change.

The naming is the less visible problem. The designer Name strings for width run opposite to the height pair, so a lookup by the string "width0" finds the caption and not the entry box. I'll swap only the Name property values: the width0 field gets "width0_val" and the width0_val field gets "width0". I won't rename the C# fields themselves, because that would ripple through every reference in the code-behind for no visible gain. The cost is that the field name and the Name property now disagree for the width pair. Code that reaches these controls by string, through Controls.Find or similar, still needs a look to confirm it expects the new mapping.

TabIndex stays as it is: the width box has 8 and the height box has 10. With height now on the left, tabbing will visit the right-hand box first, which may need revisiting separately.

A test should look up "width0" and "height0" by name. It should check that each is the entry box at the expected x, 58 for width and 12 for height, and that the captions sit above them at y = 15.